When a player opens a picture-based special offer in the store, the offer's picture should already be loaded by the time its details panel appears. At present it only starts loading once the details are on screen, so the offer can appear briefly blank or incomplete. The picture should be fetched first, with the details opening only once it is ready. Composed offers, the loading panel and the success panel should keep working as they do now.

The scene table wires the store's special-offer objects by name. Today m_SpecialOfferImage is looked up under m_SpecialOfferContent, next to the overlay, buy and cancel buttons, title and price. An ImageDownloader is then attached to it. Because the image sits inside the content panel, it lives under whatever activates and deactivates that panel. So the picture probably cannot be fetched, or at least not shown, until the details are already open. That fits the pop-in we want to remove.

The store scene is being rearranged so the offer image becomes a direct child of the store root, beside m_SpecialOfferCharacterPanel and the loading and success panels, and no longer sits inside the content panel. The lookup has to follow: m_SpecialOfferImage moves into the root-level Put call and out of the one scoped to m_SpecialOfferContent. I keep the image lookup by name and keep attaching the ImageDownloader to it unchanged; only the parent it is found under changes. The other option, loading from inside the panel while keeping the panel hidden, means fighting the panel's activation, which is more fragile than letting the picture live outside it. I also update the comment so the reason for this odd placement is recorded.

Other code still needs checking. The offer-opening code should start the download, wait on it (probably showing the loading panel), then open the content. Anything that positions or hides the image relative to the overlay should be checked now that the two have different parents. A test should open a picture offer and assert that the image has loaded before m_SpecialOfferContent becomes active.